UI windows and managers play sounds through bare numeric IDs such as 23022 and 23012. A reader cannot tell which sound is meant, and one number may serve several unrelated purposes. The sound references should be readable and easy to audit, and playback must stay exactly as it is now.

In MissionWindow, the get-reward button's ClickButtnSound is set to the literal 23022, and OnShow calls Main.AudioManager.Play(23012) while the panel bounces in. The same pattern appears across the UI code: 23016 for "not enough" cases, hex values like 0x59F6 in the guide window, and 23012 again in the login window. Nothing says what each number is, so a reader has to look it up in the sound table. I'll replace each one with a named SoundID member that describes what it is used for, such as GetMissionRewardSound and MissionPanelShowSound here.

The names follow each call site's purpose rather than one name per number. The mission panel and the login panel both play 23012 today, so they will probably get separate names that keep the same value. Each SoundID member has to hold exactly the number it replaces and has to be usable wherever an int is expected. Play and ClickButtnSound must still compile and behave as before, which makes const ints a safer choice than an enum that would need casts. A check should confirm that every named ID resolves to its old value, so the same sounds still play at the same moments.